When the hero hits the level 6 boss again while it is still being knocked back, a second knockback starts on top of the first, so the boss gets shoved further or faster than one hit should allow. A new hit should refresh the knockback, not stack another one.

In the damage handling, a hit from behind plays boss_damage, sets damageSpeed to 2.5 and starts the push coroutine. The counter-attack branch for front hits also turns the boss toward the target and starts push. Nothing checks whether a push is already running, so a quick second hit runs two push coroutines at once. They probably both move the boss and both work on the same damageSpeed, so the shove doubles up and ends unpredictably.

I can tell a push is running from damageSpeed being non-zero. That is probably how push itself decides when to stop, but I should confirm that in its body. I read this flag before the new speed is assigned. If a push is already going, I only overwrite damageSpeed and let the running coroutine carry on with it, so the hit refreshes the shove. I do not want to stop and restart the coroutine, because that would need a stored handle for little gain. A test should land two back hits within one push and check that the boss moves as if from a single push at the refreshed speed. It should also check that a hit after the push ends starts a fresh one.